The manager tool dialog tests do not isolate from each other. Every UI run attaches a thread-exception handler that is never detached, so later tests fail on stale handlers, including for exceptions raised on threads that are not theirs. Pumping can stop while a step is still running. Application users and the serial a test creates stay in the registry for the next test. The author-profile test also repeats its own copy of the property-ID rule instead of the one the User task uses. Each test should start clean and check the real rule.

Today each UI run starts an STA thread, creates the pump control and a 40 ms timer, and subscribes a lambda to Application.ThreadException that calls Fail. That subscription is never removed. Application.ThreadException is a static event, so every test in the collection adds one more handler. An exception on any later run reaches all of them, and old runs get failed by exceptions that are not theirs. I will keep the handler in a local, unsubscribe it in the finally next to the timer and pump disposal, and make it react only when pump.InvokeRequired is false, meaning the exception was raised on the thread that owns this run's pump.

Pump loops up to 1500 times with a 20 ms sleep, but today it stops as soon as steps is empty. When the last step has been dequeued but has not finished, for example because it opened a modal dialog or is still waiting for the window it acts on, the loop ends early and the run closes under it. I will also keep looping while the pending flag is set. The 1500-iteration bound stays as the guard against a hang.

Tests create application users and write a serial into the Install key under the System Configuration Program branch, and nothing undoes that. Because the class shares the "ManagerTool" collection fixture, the next test sees that state instead of a fresh program. I will make the class IDisposable so xUnit cleans up after every test. My first idea is to delete the users key outright, but Mono's registry keeps what it cached of a deleted key, so a later read could still return the old users. I will go through AppUserList itself instead: delete every user for which AppUserList.IsAdmin is false, tolerate a null from QueryAllUsers, and write Admin back with an empty password. Then I drop the LicenseKey value with DeleteValue(..., false), so a missing value does not throw. Whether Admin with an empty password really is the program's first-start state still needs a look.

The author-profile wrap rebuilds the User task's property-ID check inline. It accepts an ID when it equals the old one ignoring case, or when CheckUserExist reports NoExist. That copy can drift from the production rule, and it ignores the type argument. I will have the callback call MTUserForm.checkPropertyID with the user managers, the top group name, the id, the old id and the type, so the test uses exactly what the form uses. That method probably has to be made reachable from the test assembly, and its signature needs checking against these arguments.

For tests, a deliberately thrown exception in one run should no longer fail a later run. Running the dialog tests in any order should leave only Admin with no password and no serial value. The author-profile test should accept an unchanged ID and reject one held by another user, through the shared rule.